The nested class in Discovery that turns WS-Discovery packets into EndpointDiscoveryMetadata or SOAP FaultExceptions has an unclear name, ZalvoLix, that says nothing about its job. Readers of callers, comments and tests cannot tell what it does. It should have a name that describes it.

ZalvoLix is a nested partial class inside Discovery with a private constructor. Callers use its static ToEndpointDiscoveryMetadata and ToSoapFaultException to turn WS-Discovery payloads into EndpointDiscoveryMetadata or FaultException, and it records the MessageType extension. The name is unclear and describes none of this. I'm renaming it WsDiscoveryTranslator, which says what it does. I considered a wrapper or alias under the old name but chose a plain rename, since it leaves one name and no leftover indirection. The region label, the constructor and the closing comment change along with the class.

Because the class is partial, any other part declared under the old name would no longer merge and would need renaming too, so I'll search for those. I also need to fix every caller: the DiscoveryTool forms, the event-args parsing, the existing-device fault check, and the DiscoveryTool.Tests assertions. Doc comments in onvifDiscovery and OnvifDiscoveryEventArgs should name the new class as well. Behaviour doesn't change, so the existing ProbeMatch test only needs to compile against the new name and still report "ProbeMatch" with the same address and contract type.